When an export uses a combined rotation plane, each object's plane is supposed to be moved by the inverse of that plane's transform. It is not. The exported values that depend on the object's plane come out untransformed. Exports should reflect the combined plane correctly.

The code builds xTransMatrix with PlaneToPlane from WorldXY to xrot_CombinePlane and inverts it into xrot_Translation. If the inverse is valid, it calls Transform directly on xObjsInfo(xI)(xJ).PlaneOnObject. Rhino.Geometry.Plane is a value type, and PlaneOnObject is probably a property. So the call changes a temporary copy and then throws it away, and the stored plane never changes. VB accepts this without complaint, which is why the problem goes unnoticed.

The fix is to copy the plane into a local, transform the local, and assign it back to PlaneOnObject. I could turn PlaneOnObject into a public field instead, but that changes the object's shape for every caller. Other places that call a mutating method like Transform on a Plane property probably have the same flaw and still need a look. A test should export an object with a non-world combined plane and assert that the plane-dependent output matches the inverse-transformed plane. It should also cover the case where the inverse is invalid, so that the plane stays untouched.